The configuration manager's snapshot method is misspelled as "GetConfigruation", and a constructor parameter in the command provider is misspelled as "oemConfingurationManager". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

ConfigurationManager exposes an internal method, GetConfigruation, which builds a fresh InstrumentConfiguration snapshot from its providers. Save calls it under _saveLock before writing to the repository. ConfigurationCommandProvider calls it on each of its managers when exporting instrument settings, both for the byte data and for the debug text. The same provider's constructor also takes a parameter spelled oemConfingurationManager. Both are plain misspellings. I will rename them to GetConfiguration and oemConfigurationManager and leave the method's signature, its default argument and its bodies untouched.

Because the method is internal, its callers should be in this assembly. I will update every call site: Save and the ExportInstrumentSettings calls, including the null-guarded OEM calls. I still need to search the whole solution for other references, and for InternalsVisibleTo test assemblies that call it. Constructor callers that use named arguments would break on the parameter rename, so those need a check too. Nothing new needs a test. The existing export and save tests only have to compile and pass unchanged.